When the settings form opens with "own settings" selected, the A, B and C boxes come up empty, so the user's saved coefficients seem lost. For the preset choices, the preset text is replaced by whatever coefficients were stored. The saved coefficients should appear only for own settings, and presets should show their own text. Separately, typing a pixel size with a comma, or any text that is not a number, should not crash the form.

In SetFormValues, setting cmbDefaultGraphs.SelectedIndex fires SelectedIndexChanged. Per the comment, that handler fills A, B and C with preset text, and for OWN_SETTINGS it clears and enables them. The code then writes m_QuadricCofficient, m_LinearCofficient and the third coefficient only when the type is not OWN_SETTINGS. The condition is inverted. Presets lose their text, and own settings are left blank. Flipping the test to == OWN_SETTINGS fixes both cases. The ordering still matters, because the handler has to clear the boxes before the stored values go in. I'll reword the ordering comment to say this. I'm not moving the writes into the handler, because it has no knowledge of the stored values. The branch should also be checked against the exact enum member the handler treats as "own".

On the read side, Convert.ToSingle with the invariant culture reads "2,5" as 25 and throws on any junk. cmbPixelSize is editable text, so a user can type either. I'll replace commas with dots and use float.TryParse with NumberStyles.Float and the invariant culture, keeping m_PixelSize unchanged when parsing fails. That is gentler than throwing or forcing a default. A value like "1,234.5" becomes unparseable and also keeps the old size, which is acceptable. Tests should cover three things. Stored coefficients must appear for OWN_SETTINGS. Preset text must stay for the other types. For pixel size, "2,5" and "2.5" should both give 2.5, while "abc" or an empty string should keep the previous value without an exception.